The `NodePath` type has moved from being nested inside `Vallavan.Semantics.SemanticAnalysis` to sitting directly in the `Vallavan.Semantics` namespace. Code in `Vallavan.Prism` that builds on `Typex_NodePath` still refers to the old nested name, so it no longer compiles. It needs to point at the new location.

This file declares three using aliases: `NodePath`, `PathOption`, and `PathResolver`. `PathResolver` is a function from an `ImmutableArray<Position>` to a value-option of `NodePath`. All three spell out `Vallavan.Semantics.SemanticAnalysis.NodePath` in full. Now that `NodePath` lives at `Vallavan.Semantics.NodePath`, none of the three aliases resolve. I only need to fix the aliases. The rest of this file probably uses the short alias names, so it should follow along without edits. That still needs a check wherever the old spelling might appear inline.

I could add a compatibility alias that keeps the old nested path working, but that would hide the move rather than finish it. So I'll rewrite the references directly. The other partial pieces of `Typex_NodePath`, such as `bmc`, `bmd`, `bwy` and `bpi`, name the type inline in closure signatures and fields. They need the same rename, including the short `SemanticAnalysis.NodePath` form. This is a pure rename, so the tests are mainly a clean build plus the existing `NodePath` resolution tests returning the same results.